The choice minigame's question drawer checks formats by names that don't match the ChoiceGame.Format set the rest of the UI uses (Belt, Bins, Tiles, Gates, Talk, Card). Its "answered" flag also compares against Step.Right twice, so after a wrong answer nothing shows right/wrong colouring. Each format should route to its own layout: bins, talk, gates, belt and tiles, with the prompt-skipping rules following the same formats. Both the Right and Wrong steps should count as answered. Players should see the layout that matches each question, and clear feedback when they miss.

Right now the drawer picks its layout by comparing game.QuestionFormat against FromPicture, Paddles, Navigating, Conveyor and Wordscape. Those names don't line up with the format names the rest of the UI switches on. The controls-hint lookup maps Belt, Bins, Tiles, Gates and Talk to their hint keys, and the backdrop code keys on Belt, Bins, Gates and Card. So this drawer is the odd one out. At best it routes questions to the wrong layout, and more likely it doesn't build against the current enum at all. There's a second, separate slip. The youAsk flag reads Step.Right || Step.Right, and its comment talks about "Confirming and Walking". So a wrong answer never turns on the result colouring that every sub-drawer is handed.

I'll map each branch to the format its drawer is named after: DrawBins under Bins, DrawGates under Gates, DrawBelt under Belt and DrawTiles under Tiles. The two prompt flags follow the same rule. slidePicture becomes Bins with no picture, which is when the prompt text moves onto the falling card. writePicture becomes Talk, which also moves the time bar up to prompt.y + 2. I considered keeping the old names as aliases in the enum instead. But the other drawers are being brought onto the same vocabulary, and two names for one format would just hide the next mismatch. For youAsk I'll compare against Right and Wrong, and rewrite the comment to name those steps. answerable stays tied to Asking.

Some edge cases need care. A Bins question that does have a picture still prints its prompt line, and only the picture-less one hands its text to the card. Talk skips the prompt line whatever the picture. Typed questions still fall through to DrawTyping only when the format isn't Belt or Tiles. I can't yet tell what conditions guard the DrawTalk branch and the lit-Simon DrawLights early return. They need a look to confirm they use the same names. The sibling drawers for the hop, melody and number-memory games have matching step-name problems and are being corrected alongside this one. So I'll check that nothing else still refers to the old format or step names.

A test should build a ChoiceGame in each format and check which drawer runs. Bins should reach DrawBins and DrawWhy, Gates should reach DrawGates, Belt should reach DrawBelt, Tiles should reach DrawTiles and Talk should reach DrawTalk. Within Bins, it should check that the prompt is skipped only when q.Picture is null. It should also pin down that youAsk is true in both Right and Wrong and false in Asking. That way a wrong answer is shown with the wrong-answer colours, not left looking unanswered.